GWO run with minmax set never updates its Alpha, Beta and Delta leaders. It returns its starting leader rather than the best row it found, along with a score that is not that row's cost. Maximisation mode should return the best row and its real cost, just as minimisation does.

With minmax true, the constructors seed Delta_score, Beta_score and Alpha_score at double.MinValue. SOLVER only replaces a leader when a fitness falls below its score, and nothing is below MinValue, so no candidate is ever taken. The existing comment even says this, yet the code keeps the broken seed. The code assumes that maximising needs a MinValue start. As far as I understand, Maliyet.cost already negates the fitness when minmax is set, so SOLVER is minimising in both modes. The fix is to start at double.MaxValue in both constructors and to rewrite the comment.

I considered flipping the comparisons in SOLVER for minmax instead. That would undo the negation and maximise the wrong quantity. Both branches of the if now end up identical, and I leave them that way to keep the change small. A test should run GWO with minmax true and check that the returned cost slot equals a fresh Maliyet(..., true, ...).cost() of the returned row.